The accessory UI scripts wrap every `Instantiate` call on a prefab reference in a redundant cast. This happens with `PrefabLoader.Instance.NewAccessoryItemPrefab`, `NewItemPrefab`, loaded GameObjects and UILabel templates. Sometimes the cast is `as AccessoryItem` and sometimes a C-style `(AccessoryItem)` cast. The casts add noise and IDE warnings, and they hide type mismatches behind a silent `as` that would yield null. The instantiation sites should read cleanly and rely on the typed result, with no change in behaviour.

In this panel, the three places that build an item for the material roots or the accessory root clone `PrefabLoader.Instance.NewAccessoryItemPrefab` and then apply `as AccessoryItem`. Since item, item2 and item3 are declared as `AccessoryItem`, and the generic `Instantiate<T>` overload returns T, the prefab field is probably typed as `AccessoryItem`. That makes the cast a no-op. It is also a quiet risk: if the field's type ever changed, `as` would give null at runtime instead of a compile error. I should confirm the field's declared type in `PrefabLoader` before relying on this.

The fix is to drop the cast and let the generic overload infer the type. I am not switching to `var` or to `GetComponent` after a GameObject clone. The declared local types already document intent, and the parenting, alignment and scale setup that follows stays as it is. The same pattern appears in SuitItem, AccessoryFragmentSellPanel, HudAccessoryRecovery, AccessoryDetailRefinePanel, AccessoryBarItem, AccessoryJueXingPanel and HudAccessory. Some of those call `UnityEngine.Object.Instantiate`, some use a bare `Instantiate`, and some cast a GameObject or UILabel. I'll clean them all together so the style is consistent, then search the rest of the project for any remaining sites.

There is no behavioural edge case as long as each source expression is statically typed as the target type. Anywhere it is typed as a base `Object`, removing the cast would fail to compile, and that is exactly the check I want. Compiling the project is the real test. A quick check should also open this panel and confirm that the items still appear under CaiLiaoRoot1, AccessoryRoot and CaiLiaoRoot2 with the same scales.